In the printer controller, the catch blocks inside a single try statement use numbered variable names like exception2 and exception3. This is odd and harder to read. Every handler should use one consistent name, with no change in what gets logged.

In the printer controller, several try statements have more than one catch clause. The first clause binds `exception`, and the later ones bind `exception2` or `exception3`, including the `ExternalException` handler and the final general `Exception` handler. Each of them passes its variable to `LogCtrl.WritelogError`. A catch variable's scope is just its own catch block, so sibling clauses can reuse one name with no conflict. The numbered suffixes add nothing and make readers wonder whether the variables differ in some way.

I am renaming each suffixed variable to `exception` and leaving the caught types, clause order, return values and finally blocks alone. The nested try inside the outer one matters here. A catch variable still cannot shadow a local that is in scope in an enclosing block, so I need to confirm that the outer `exception` handler does not enclose the inner catches. Since it is a sibling clause, it should not. There is no behaviour to test beyond checking that it compiles. Logging output stays identical.